The settlement panels name their win-streak methods with an unclear word, "LianMelverix": the streak banner check, the keep-streak offer check, and the public method that fills in the keep-streak offer. Everywhere else, in the Chinese comments and names like XunZhang and Jiesuan, the code uses pinyin, and the comments call the feature 连胜 (LianSheng). The mismatch makes these methods hard to find and to read. I want them named LianSheng consistently across every game mode's settlement panel, with no change in behaviour.

In this panel, LianMelverixBannerJudgeShow shows the streak banner when the result grants extra streak medals, or when chuntian is above 1. ProtectLianMelverixOptionJudgeShow shows the keep-streak offer only when keepWinStreakInfo and its cost are present and winStreakBeforeLose is above 0. The public SetProtectLianMelverix runs the same test and fills in the offer texts. The panel calls the two private checks from a branch on isKeepWin. "Melverix" is an unclear word. It does not fit the pinyin naming used around it, and 连胜 is what the comments say, so LianSheng is the right name.

I am doing a plain rename and not a redesign. The three conditions repeated between ProtectLianShengOptionJudgeShow and SetProtectLianSheng could be pulled into a helper, but that would mix a behaviour-neutral rename with a refactor. Other modes also differ slightly: the GDY option check omits the cost test. Merging them is a separate decision. I also update the comments that name the old methods, so they do not point at names that no longer exist.

The same method names exist in the settlement panels of the other modes: Normal4, Jingdian, GDY, DDZBigBang, Tiandilaizi and a couple of stub panels. They all need the same rename. SetProtectLianSheng is public, so its callers, probably in the jiesuan managers, must be updated in the same change or the build breaks. Method names can also be referenced by string, through Unity inspector events or SendMessage, and the compiler will not catch those. Those bindings still need a look in prefabs and scenes. A test should confirm that the project compiles and that no asset still references SetProtectLianMelverix. It should also confirm that the banner and keep-streak offer still appear under the same conditions after a win and a streak-breaking loss.